Loading a saved panel state does not work properly today. In simulation mode, with no card open, restoring a state still tries to write the channel resistances to a card output subunit. On a real card, the switch indicators show the saved positions but the card's switches are never set to match. The switch settings read from a freshly opened card are also thrown away, so the current settings always say "all off". Restoring a state should drive the hardware only when a card is present, should apply both resistances and switches, and the settings should reflect what the card actually reports.

In sfp_LoadedState, each saved channel resistance is split back into chain resistors and then written unconditionally through ((ResistorSubunit)_card.OutputSubunits[i]).WriteSubunit. That runs even when _simulation is set, where there is no real card to write to. For the switches, the loop only sets each IndicatorWidget's Value from _currentSettings.SwitchesSettings[k], so the display and the hardware end up out of step. I'll guard the resistor write with !_simulation. For the switches, I'll call OperateBit(k + 1, setting) on the GeneralSwitchSubunit whenever _switchSubunit is non-null, because k is zero-based and switch numbering starts at 1.

The read path has a related bug. When the card's switches are read, the loop fills the indicators from the outputData[0] that ViewSubunit returns, and then SwitchesSettings is replaced with a fresh new bool[16]. The comment even says the array starts all false "whatever the hardware reported above". Anything that later uses SwitchesSettings, such as saving state, therefore records every switch as off. I'll allocate the array before the loop and set entry i to true whenever the flag bit is set. That keeps bit i mapped to switch i+1, matching the indicators.

Keying the switch write on _switchSubunit, rather than on _simulation, only works if the reference cannot outlive its card. The close path already clears the settings and sets _resistorList to null. It must also clear _switchSubunit, or a later simulated session, or a card without switches, would send OperateBit to a card that has been closed. I should still check the open path to confirm it assigns _switchSubunit only when the card has a switch subunit. If it does, groupBoxSwitches being enabled with a null subunit is probably simulation mode, where updating only the display is correct.

Tests should check three things. Restoring a state on a simulated panel must not touch any card. Restoring on a card must leave its resistor and switch subunits holding the saved values, read back by opening the card as another client would. Opening a card whose switches are already set must make a later save keep those bits. A card with no switches, and a session opened after one that was closed, should also load cleanly.